Offer cell contents are cast to ISerializor just to read IsDynamic, and the same pattern appears across the codebase. Each cast hides an assumption that only fails at runtime with an invalid cast. The compiler, not a runtime cast, should guarantee these members exist.

In two places this code casts cell.Content to ISerializor before reading IsDynamic. The first is the HTMLContent check before parameterizing its text. The second is the embedded-object collection, which sends non-dynamic text content down one path and dynamic, WebSlot or ExternalFileObject cells down the other. The casts exist because the declared type of Content probably does not expose the ISerializor members, even though every real implementation supplies them. Other files cast attributes, metrics, templates, audiences and definitions the same way. So the fix is to make those interfaces carry the serializor contract, probably by inheriting it, and then read IsDynamic, ID and Name directly everywhere.

Switching to an as-cast or a pattern match with a null fallback would hide a missing implementation as a silent false. I want a compile error to surface any implementer that lacks the members. Null content is already guarded, so keeping cell.Content! is fine. For content that already implemented ISerializor, behaviour should be unchanged. Tests should pin that non-dynamic HTML content is still parameterized, and that a dynamic cell still becomes a single entry with key 1.